The constant that names the tool export configuration file is misspelled INI_TILE_NAME, though it holds a file name. The name misleads anyone reading the startup code that loads the settings. It should read as a file name. The loaded file and the startup behaviour must not change.

The class defines a private constant INI_TILE_NAME set to "OBRETIX-ToolExport.cfg". Startup uses it in one place, when no argument forces otherwise: Cfg.Load combines it with WTIO.ApplicationDataRootDirectory, and any StartMode given on the command line still overrides the value from the file. "TILE" is clearly a typo for "FILE", and it makes the line harder to read than it should be. I am renaming the constant to INI_FILE_NAME and updating that one use. The string value stays exactly the same, so the same file is read from the same folder.

The constant is private, so nothing outside this class can refer to it. There is no reason to keep the old name as an alias. I still need to search the class for any other use of the old name before building. This goes with other small readability cleanups in the project. There is no behaviour to test beyond what already exists. A check that startup still loads OBRETIX-ToolExport.cfg from the application data root, with StartMode overriding it, would cover it.